A documenter document can already be saved as a .ddoc project, but File > Open cannot open that project again. Today the only way to get a loaded tree is to open a single connection, so a saved project is of little use in the GUI. I want opening a .ddoc to restore its connections, options, cover page and checked nodes, and to load the servers and databases into the tree the same way a fresh connection does. I also want saving from the document to write the .ddoc so the project can be reopened.

Right now DocumentControl.OpenConnectionAsync adds the connection to properties.Connections. It then sets the status label, builds a ProgressProvider, calls describer.LoadAsync over every connection with properties.CheckedNodes, fills the tree and enables the Generate button. Nothing on the control reads a project. The tests already read a .ddoc by calling DocumenterOptionsViewModel.LoadProject directly, which gives back the DocumenterProject and the cover GenerationModel and fills the checked-node collection passed in. So reading the file is solved. The gap is getting the result into a live control and then loading it.

I move the load sequence into a private LoadConnectionsAsync that takes an optional cover model. OpenConnectionAsync becomes a thin wrapper: it adds the connection and returns that task. OpenProject calls LoadProject with the control's container and properties.CheckedNodes, so the checks land where the describer reads them. It then takes project.Options, adds each of the project's connections and calls the shared loader with the cover. The cover can only be applied once describer.LoadAsync has set Model and a CoverPage exists, so I copy it with CopyCoverPage after the load and before FillTree. I guard it for a null cover or a null CoverPage.

OpenProject is synchronous up to the read, so a file that cannot be read throws right away. Load failures come later, in the returned task. On the document side, DocumenterDocument overrides Load and gets Save through IPersistFileFormat, and Load traces a faulted task. A new document factory maps .ddoc to the document. The status label names only the first connection, and a project with no connections would make First() throw. That case still needs a look. The GUI test should save, reopen, and check that /projfile documents the same output.